Several test classes each carry their own copy of the same two helpers. One adds a component with its fields set before it wakes; the other builds a game item of a given type and amount. Some tests even reach into another test class to borrow a copy. These helpers should live in one shared place that every test can use.

Right now SceneryTests has a Wake<T> helper and PlayerTests has a private Add<T>. Both deactivate the GameObject, add the component, set each name/value pair through EngineHost.Set, then reactivate it, so the fields are in place before Awake runs. There are also Item copies in ItemTests, InventoryRuleTests and DialogueScene. InventoryTests calls ItemTests.Item and QuestJobTests calls DialogueScene.Item, which ties unrelated test classes to each other. The copies can drift apart.

I'll put both helpers on the GameTest base class as protected internal static methods. I'll name the component helper Add and keep its current body, so PlayerTests compiles unchanged. Protected lets subclasses call Item unqualified. Internal keeps the static helper DialogueScene able to call them. Every duplicate goes, and every call site drops its ItemTests or DialogueScene prefix. The fields array still assumes strictly alternating string names and values. The existing scenery, inventory, dialogue and quest tests are the check that nothing changes in behaviour.